The refresh code that scrolls the reward list back to its start is hard to read: it takes five lines and several throwaway locals just to zero the X position of `CellParent`. I want it expressed as one clear statement with identical behaviour, so the intent is obvious at a glance.

In the refresh path of `MissionInfoBase`, after `BaseRefresh` and `CleanCell(this.CellParent)`, the code resets horizontal scroll. It caches `this.CellParent` in a local, reads `localPosition` twice into separate Vector3 locals, pulls out `y`, and then assigns a new Vector3 with X set to 0 and the original Y and Z. The locals add nothing. They only hide the fact that the step zeroes X and keeps Y and Z.

I'll write it as a single assignment to `this.CellParent.localPosition`, building the new vector from its own current `y` and `z`. Vector3 is a value type and the right-hand side is evaluated before the assignment, so reading the property twice there gives the same result as the cached copies. The existing comment already explains the intent, so I'll keep it. Nothing else depends on those locals. A test, if one exists, should check that after refresh the X of `CellParent` is 0 while Y and Z are unchanged.